The Invoke-* cmdlets across the NSX policy SDK, such as Invoke-OrgsOrgIdProjectsProjectIdInfraTier1GatewayReprocess, declare their verb through the wrong PowerShell verb group, so the module does not build. These cmdlets need to compile again and keep their existing names, so scripts that call them keep working.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraTier1GatewayReprocess takes its verb from VerbsCommon.Invoke. PowerShell's VerbsCommon class has no Invoke member, because Invoke is a lifecycle verb and lives on VerbsLifecycle. The attribute therefore refers to a constant that does not exist, and the build fails. The same mistake is repeated in many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. All of them have to be corrected together, because a single bad reference is enough to stop the whole assembly from compiling.

I could pass the literal string "Invoke" instead, but the rest of the code uses the SDK verb constants. VerbsLifecycle.Invoke is the approved-verb constant and keeps that style. Its value is "Invoke", so each cmdlet keeps its name, and SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. A test should check that the project builds and that each cmdlet still resolves under its Invoke-<Noun> name.